The 半载低速滚动转向 (test 10) form is only an empty shell today. It builds a grid and three LEDs and has no way to import data or pick runs, so test 10 cannot be analysed. It should work like the standstill-steering screen, showing torque and rim force per run plus their mean.

Right now Frm10 inherits plain Form and its constructor only creates DataGridView1 and Led1 to Led3. There is no graph, menu or analysis, so the form does nothing. Frm9 is being filled out as the full standstill-steering screen. It imports steering-wheel angle and torque, lets the user pick three runs with cursors, and calls findata and calculate9. Test 10 needs exactly the same workflow, just with calculate10 and fewer result rows. So rather than copying hundreds of lines, I make Frm10 inherit Frm9. Its constructor calls MyBase.New(), sets the protected project field to 10 and sets its own title.

This depends on Frm9 branching on project wherever 9 versus 10 matters. It has to pass project to DataIn and findata, pick calculate10, and size the grid at 2 rows instead of 6. I still need to check every such spot in Frm9. Frm9's Load appends the vehicle name to Me.Text. Because the title is set in the constructor, it is in place before Load runs, so the name gets appended to the right title. A test should import a synthetic three-cycle recording and check that DataGridView1 has 2 rows. It should also check torque and force in columns 1 to 3 and the mean in column 4.